The computed XmlValue property on the preference model is declared as a result, but nothing marks it as transient, so the framework may still treat it as state that gets stored or carried with the object. It should be explicitly flagged as never stored, consistent with other computed results.

Right now XmlValueProperty is built with only UbiProperty.Flags.Resultat and then SetIsResult() is called. The comment above it already says the XML form is a computed result, not a stored column. Being a result apparently does not by itself mean transient. Elsewhere, computed or special results such as IsisClientCiel, TypeSGBD, DbSchemaName, NomBase and NomServeur are getting Flags.Transient alongside their existing flags. So I'll OR UbiProperty.Flags.Transient into the XmlValue flags. I'll keep Resultat and the SetIsResult() call as they are.

I won't remove Resultat or restructure the declaration. Adding the flag is the narrowest way to make intent explicit and matches how the sibling models are being handled. It's worth checking that nothing reads or writes XmlValue through persistence paths, such as loading or column mapping, and relies on it being carried. A test should confirm that XmlValue is reported as transient and still as a result, and that Value still round-trips through storage normally.